In the drop-selection code of ArchiveCorridorPlanner, the out value returned by ArchiveCheckpoints.TryBuild for the lower leg is called `keys`, even though it holds the continuation path for that leg. Give it a name that says what it holds, so readers can follow how an ArchiveDrop is put together.

When the planner tries each drop candidate, it builds a lower-leg ArchiveCorridor from lowerPoints, triangles and lowerDoors. It passes HeightBeneathOrAbove, because MeshHeight only answers along the main corridor. ArchiveCheckpoints.TryBuild then returns three out values: `keys`, `pathPoints` and a discarded third. If that call succeeds and the candidate is chosen, `keys` goes into the ArchiveDrop constructor next to the upper point, the landing, lowerPolygonCount and pathPoints. The name `keys` suggests lookup keys, but what it carries is the checkpoint sequence the body follows after the drop. That makes the ArchiveDrop construction misleading to read.

I'll rename the local to `continuation` in both places: the out declaration and the constructor argument. Nothing else changes. The TryBuild call and the ArchiveDrop constructor signature stay as they are, and the type stays inferred through `var`. Behaviour is identical, so no new test is needed; the existing tests should simply still pass.